When a stone is imported through the ODBC import procedure, only shape, weight, certificate number, dimensions, depth and report lab come back. The source data also carries a lot number, a rough ID and a rough weight, and these are lost. The import should fill them in when the procedure returns them. When it does not, the import should still work and fall back to empty or zero values.

Right now the reader branch builds an ImportData in one object initializer. It takes shape, weight, CertNumber, Dim1, Dim2, Dim3 and ReportLab from _adr and nothing else. LotNumber, RoughID and RoughWeight never reach the object, even when the procedure returns them. Not every import source or procedure version probably exposes these columns, and indexing a missing column on the reader throws. So I can't just add three more fields to the initializer, because one absent column would break the whole import. I'll rewrite it as plain assignments. Each new column gets its own try/catch, with "" as the fallback for LotNumber and RoughID and 0 for RoughWeight. RoughWeight goes through Convert.ToDecimal rather than decimal.Parse on a string, so a numeric column converts directly. A DBNull value would also land in the catch and become 0.

The existing fields keep their current parsing and still fail hard if they are missing. ImportData needs LotNumber, RoughID and RoughWeight members, which I still need to check. The ODBC test should put LOT2, RGH2 and 2.5 into ImportedData and assert that they come back on the returned object, next to the existing stone assertions. Its connection string also moves to the named FreeTDS driver.